After a model finishes loading, none of the hovercraft's collider groups are switched on for the plane with the most voxel groups, so the craft has no merged colliders around its voxels. Configuring the collider groups should leave the largest plane's groups active and sized to their voxels.

Right now Relay_SendSignal_384 sends only the Configure signal to each GroupObj, with no Out pin followed. Nothing tells the group which plane it should activate. local_ActivateGroup is set earlier, at 349, 354 or 358, after the largest plane is chosen, but it never reaches the group. So the group gets Configure without knowing which plane's pieces to rebuild. I will have relay 384 first send local_ActivateGroup as a signal to the same object, then send Configure. That way the group knows its plane before it configures. This link is inferred from the surrounding graph, not spelled out in it, so I will say so in the summary comment. I prefer this to adding a new exposed variable or a parameter on Configure, because the string variable already exists and the send-signal action is already wired to GroupObj.

Other parts of the graph need work too. The sequential gates (310, 321–323) probably have to pulse themselves on, and the SendSignalBool nodes need their signal names set. The scene also needs a voxel layer so the casts can find voxels. A test should load a few rows of voxels and check three things: only the largest plane's group boxes are enabled, each has the expected center and size and sits at the model's position, and the voxels' own colliders end up disabled.